The mission tile code reads its badge colors and its development-mode switch from classes with unclear names (`ZINHETB`, `WRRYUMA`, `OQDIbYB`). A separate student view pulls the same medal colors from its own set of constants. Anyone reading this code cannot tell which palette entry is meant, or whether two screens really share the same gold, silver, green and grey.

All of these screens should draw badge colors and the development-mode setting from one clearly named source. That keeps medals, bands, checkmarks and locked behaviour consistent and readable. What players see and how clicks behave must not change.

Today `MissionView` picks its colors from the mission's badge. Gold makes the star, band and both checkmark colors gold. Silver keeps a gold star but turns the band and both checkmark parts silver. Otherwise the star is silver, the band and checkmark icon are green, and the checkmark badge is `Grey7`. When clicked, it opens `GuidedMissionMenuPage` if the mission level is below the guided maximum, or if the instrument is `Instrument.Any` and the mission is unlocked. Failing that, a locked mission outside development mode plays the not-available click sound and the lock animation.

None of that logic is wrong. The problem is where the values come from. `ZINHETB.WRRYUMA.Gold` and `OQDIbYB.DevelopmentMode` say nothing about what they are. `StudentMissionView` repeats the same gold/silver/green/grey scheme through `ColorConstants.Medal`, so there are effectively two palettes for one idea.

I'll point every reader at a single readable palette, `Colors`, with a nested `Badges` group for Gold, Silver and Locked. Plain UI colors like `Green`, `Grey6`, `Grey7` and `White` sit directly on it. Settings such as `DevelopmentMode`, `LastMissionClicked` and `CloudFrontBaseUrl` go through `PrivarenSettings`. I considered adding comments next to the unclear names, or folding everything into `ColorConstants`. Comments leave the duplication in place. The badge grouping matches how these colors are actually used, so a `Badges` group reads better than `Medal` in the locked-state code.

The main risk is a silent color shift. The new Gold, Silver, Green and Grey7 must hold exactly the values the old sources held. Whether `ColorConstants.Medal` and the old palette already agreed still needs a look before the student view is switched. The same one-for-one swap has to happen in `GuidedMissionTaskView`, `TaskUI`, `HomeMenuPage` and `GuidedMissionMenuPage`, and in any remaining users.

A test should pin down the three badge states and the colors each assigns to star, band and checkmark parts. It should also cover the click path: a locked mission with development mode off plays the lock feedback, and with it on falls through.